The menu tests cover profile handling but nothing that happens after a profile is chosen. A regression in starting or continuing a game, in the options window, or in the sound system would go unnoticed. I want tests for three things. Starting a new game on Hard must record the difficulty and open the intro scene, while a profile saved mid-act must offer to continue and resume that act. The options sliders must set music, effects and brightness, and mute must silence and restore sound. Music, effects and dialogue must play at their set volumes and fade out and back in.

Today the test class only checks profile creation and naming: the profile list and the text shown in the menu's profile slot. Nothing drives the Play window, the Options window or the audio layer. Those are the paths a player hits first, and they carry state that is easy to break: the difficulty stored in PlayerPrefs, the help and hint timers, the act a saved game resumes, slider-to-volume mapping, gamma settings and the fade. I want tests that go through the same clicks and drags a player makes, not calls that set the values directly, so the wiring between GUI objects and engine state is covered as well.

Every new test needs a profile in a known state, so I'll add a small static helper. It sets firstPlayMaster and the name, act and difficulty keys for profile 01, then saves. An act of "null" stands for a fresh game. Then Menu.Start reads it like a real launch. For sliders I'll add a second helper that points at the knob and presses, then moves the mouse to a share of the parent bar's renderer bounds and releases. It waits a few frames in between because dragging probably needs the press and the move in separate updates. Driving the knob by screen position rather than writing slider values is what tests the drag logic.

For Play, the new-game path clicks Play, presses the checkbox, then clicks whatever child of wPlay carries the "Hard" tag. It expects Difficulty.HARD, "Hard" in PlayerPrefs, helpTimer equal to HELPTIMER_HARD, and, after Ok, the SHNO01_SCENE01 scene. For the continue path in the same test I must reset the player loop and game statics and restore persistentDataPath to saveDir, or leftovers from the first half would leak in. The button label should read "Continue game". One frame after the click the level should be ACT01 on NORMAL, with the hint recharge timer at HINTTIMER_NORMAL and the environment AMCEN01N. I expect the load to land a frame after the click, not within it, but that still needs a look.

The options test pins the mapping ends. Background at the right end gives volume 1 on both Ariel and the SubMenu music source. Effects at the left end give 0.25, not 0, so the bottom of that slider is probably clamped to 0.25. The brightness slider is reached through the field named sliderVoice, which is an unclear name for it. At the left end it should give gammaCorrection 0.25, Burn blend and color red 0.75. At the right end it should give Overlay mode and red 0.5. Mute is found by tag and clicked twice. The first click must set Ariel._mute, zero the music and show the diamond checkbox. The second must restore volume 1.

The sound test sets SFX to 0.5 and voice to 0.8. It plays looping music and checks the clip, loop flag and volume 0.5. It fires a one-shot and reads oneShots[0] on the OneshotSound source. It expects PlayDialogue to report a one-second clip that stops after 1.1 seconds. Then it checks the fade: half the music volume after one second, silence for music and effects after about two, and full volumes back after fading in. That implies a linear two-second ramp.

Float checks use a precision argument, loosened to two digits mid-fade, where frame timing makes the value less exact. Exact zero is still asserted once a fade or mute ends, because those should be hard values. No production code changes; the tests only rely on the names and tags the scenes already provide.